The console host that stands in for the Unity player can only drive a scene through keys, axes, typed text, UI clicks, waits and Steam board entries. There is no way to script a physical contact between two objects or a mouse click on a scene object. That leaves triggers, collisions and OnMouse-style handlers untestable from an input script. I want input lines that start and end a contact between a named object and another object, defaulting to the Player, and a line that points the mouse at a named object and clicks it. A missing object should be reported, not crash.

Today the frame loop reads one line per frame and dispatches on its prefix. "type:" goes to Engine.Type, "click:" to Engine.Click, and "entry:" to SteamHost.AddEntry. A line with "=" sets an axis. Anything else is split on '+' and each key is tapped. None of these paths can make two GameObjects touch or send pointer events to a world object, so scripts cannot exercise physics callbacks or mouse handlers.

I add two prefixes of equal length, "touch:" and "leave:", so one branch can strip six characters for both. It splits the rest on commas. The first name is looked up with GameObject.Find. The second comes from Find when given, otherwise from FindWithTag("Player"), since contact with the player is the usual case. If either object is null, I print which one is missing: the first name, the second name, or "tagged Player". Otherwise I call Engine.Touch or Engine.Leave. "mouse:" looks up one object and calls Engine.Mouse, with the same not-found message. These branches have to sit before the "=" check and the key fallback, or such lines would be read as key taps. The header comment also documents the new syntax.

Engine.Touch, Engine.Leave and Engine.Mouse do not exist yet and need writing. They probably pick trigger or collision callbacks from the colliders involved and send the mouse enter, down, up and click sequence. Tests should check that each callback fires on the right objects, that the Player default applies, and that an unknown name prints the message and the frame still advances.